The method that frees an event's slot on the input data's Palette and Timers has an opaque name, `blr`. That makes the release path in the windows-controls and datetime handlers hard to read and review. The method should carry a descriptive name so callers state what they do, with behaviour unchanged.

In this handler, when `gdc` is set and `gbu` is not the origin, the code copies `vk` into two locals. It calls `blr` on `ami.InputData.Palette` with one and on `ami.InputData.Timers` with the other, then resets `Bindings`. The name `blr` says nothing about what happens. The surrounding usage (mouse-up release, multi-select release, right before a bindings reset) suggests it frees the event's slot. So `ReleaseSlot` fits, and it matches the naming of neighbours like `TryBindElementOnly` and `Reset`. This is a pure rename. Argument order, the event copies and the call sequence all stay as they are.

Because the method is called from several places, every call site has to move together: the visu handler's Palette release, the two Timers releases in the other windows-control, and the datetime MouseUp path. The declarations on both the Palette and Timers types also need renaming, which I still have to look at. There is no behaviour to test. A successful build is the real check that no caller still uses the old name.